Several helpers in the TorroVel namespace that read Tekla user properties all put their result in a local variable named `dom`. These include checkNames and the getters for end skew cut, cope skew cut, connection type preference, deck support and top of column. The name says nothing about what the variable holds, and because it is copied across every method, the code is harder to read and review. Each local should have a name that says what it carries. What every method returns for every input must not change.

Right now each of these methods reads an integer user property from a Tekla ModelObject with GetUserProperty and maps it to a string. GetEndSkewCut and GetCopeSkewCut map 0, 1 and 2 to "SquareToFiller", "FollowMainBeforeWeb" and "FollowMain", and anything else to an empty string. GetConnTypePref maps 0 through 12 to connection type names. GetDeckSupport maps 0, 1 and 2 to "both", "near" and "far", with "None" as the fallback. GetTopColumn returns "Yes" only for 0 and "No" otherwise. checkNames is a little different: it reads a double named by s1 only to test that the property exists, and returns s1 or s2. In every one of these the working variable is called `dom`, which looks like a name that was pasted from method to method and never fitted any of them.

Nothing is broken in behavior. The problem is only that the code is hard to read: `dom` does not say whether it holds a skew cut mode, a connection type or a yes/no flag. That makes it easy to mix things up when someone edits one of these near-identical methods.

My plan is a plain rename inside each method. The string result takes the name of what the method returns: endSkewCut, copeSkewCut, connTypePref, deckSupport and topColumn. In checkNames the double is only a throwaway out value for the existence check, so a generic `value` fits best there. I am leaving the property format strings, the `current` variable, the branch structure and the returned literals exactly as they are.

I thought about folding the if/else ladders into a switch or a lookup table, or merging the two skew cut methods because they share the same mapping. That would be a real refactor and changes how much code a reviewer has to check. Keeping this to names alone means a reviewer can confirm nothing else moved. Consolidation can come later as its own piece of work.

The edge cases are about keeping initialization the same. The first three methods set their variable to string.Empty at declaration. GetDeckSupport and GetTopColumn declare it without a value and rely on every branch assigning it. The renamed variables should keep exactly that pattern so definite assignment still compiles and no default value changes. The variables are locals and the method names and signatures stay the same, so no callers need to change. I still need a quick look that none of the new names shadow a field or property of the enclosing class. `value` in checkNames is not inside a property setter, so it does not clash with the contextual keyword.

For tests, the useful thing to pin down is the existing mapping. For each getter and each side suffix, check the result for each known integer, an out-of-range integer, and a missing property. Also check that checkNames returns s1 when the property exists and s2 when it does not. If those characterization tests pass before and after the rename, that confirms it is purely cosmetic.